The XR debug slider cannot be operated. Clicking it does not set its value, and dragging does not move it. Valid presses and drags should change the value as a normal Unity slider does, while invalid events stay blocked, so the debug panel controls actually work in XR.

Right now `XRDebugSlider.OnPointerDown` uses the event and returns when `IsEventValid` fails. When the event is valid it simply falls off the end without calling `Slider.OnPointerDown`, so no press ever sets the value. `OnDrag` is worse: it calls `IsEventValid(eventData, "Drag")`, throws the result away and never calls the base class, so dragging does nothing whether or not the event is valid. The filtering is sound. The missing forwarding is the bug.

The fix is to keep the validity gate and forward only valid events. In `OnPointerDown` I call `base.OnPointerDown` after the invalid branch. In `OnDrag` I call `base.OnDrag` only when the check passes. I am not dropping the overrides, because the invalid-event filtering has to stay. I will leave invalid drags without a `Use()` call, which matches how the drag path already treats them.

`OnPointerUp` still needs a look to confirm it pairs correctly with the press. A test should show three things: a valid press sets the value at the pointer, a valid drag moves it, and invalid press or drag events leave it unchanged.